ConvertPoundToPenny only cuts the fraction off correctly when the machine's culture writes decimals with a comma. On a machine whose culture uses a period, such as en-GB, the fractional part is not cut off before the string is turned into pennies, so the result is wrong or fails. The conversion should truncate correctly whatever decimal separator the current culture uses.

ConvertPoundToPenny multiplies the value by vrdMultiplier and turns the product into a string with Convert.ToString, which formats using the current culture. It then searches that string for a hard-coded ',' and removes everything from it onward, which is how the fraction gets truncated rather than rounded. Because the formatting follows the culture but the search does not, any culture that uses '.' never finds the separator. The fraction is then left in place for whatever parsing follows.

The smallest fix that keeps the existing string-truncation approach is to search for NumberFormatInfo.CurrentInfo.NumberDecimalSeparator. That is the same culture Convert.ToString uses, so the two stay in step. Comparing with StringComparison.Ordinal avoids culture-sensitive matching of the separator. I am not rewriting this with decimal.Truncate, to keep the change small. The doc comment needs updating to match. A test should run under both a comma culture and a period culture, checking that 12.345 gives 1234 and that null gives 0.